Template preview and regeneration do not line up with the real behaviour. The preview for an ordinary template builds its target through its own logic, so what I see before inserting can differ from what insertion actually produces. Regenerating a template instance handles groups the same way as objects, when a group should only lose the members that were removed. The guard against leaving an assembly-registered part with no output consults the wrong assembly data. Direct edits are also dropped beyond the regenerated objects. Preview, regeneration and assembly safety need to agree with the real operations.

Today PrepareOrdinaryTemplateTargetAsync carries its own copy of the insertion rules. For NewPart it either filters the source down to a reusable initial item or stashes the source and empties Objects and Groups. For SelectedParts it starts a fresh part when partSet is set, throws when nothing is selected, and otherwise filters the source to the selection. It then pushes the target through ReplaceDocumentAsync on the scene service and returns the service's current document. InsertTemplateInstanceAsync already does this job: it takes the source and the fragment and inserts by mode. Two implementations of the same rules can drift, and then the preview stops matching what insertion produces.

Rather than patch the duplicate, I want the preview to run InsertTemplateInstanceAsync itself. The modes do not map one to one. The preview's NewPart has to become NewItem, because a new part is a new item, and every other mode passes through unchanged. The partSet flag and the cancellation token go along with it. The method can then return that task directly and no longer needs to be async. One thing I still need to confirm is whether the helper just above, which returns source.Items[0] as a reusable item, has any callers left once the preview stops calling GetUnusedInitialTemplateItem. Its first-item reuse and the SelectedParts error text now have to live in the insertion path, or the preview loses them.

In regeneration, groups currently go through the same Recompose as objects, both for the live document and for the procedural base document. That does not fit groups. Objects keep the position of replaced members, drop removed ones, and get extras appended at the end. A group is a named list of member ids. I'll keep Recompose for objects as a local function over removedIds, reused and extras. I'll add a separate RecomposeGroups that rewrites each group's MemberObjectIds without the removed ids, so a group never holds an id that no longer exists. Replaced objects keep their ids, so group membership survives for them. Appended extras join no existing group.

The guard that stops a part-set item from being emptied while an assembly still needs it reads Assembly.References by ItemId. It should ask the assembly's Occurrences instead. I'll match by the occurrence Id. I still need to check which key is the right one, because other code matches occurrences by ItemId. The check must still run before any item is removed, and it must keep throwing the existing message.

For direct edits, the retained set currently also excludes anything whose ObjectId equals record.DirectFeatureReference?.ObjectId. I'll narrow it to excluding only replacedIds, so an edit survives unless its target geometry was actually regenerated. This probably goes hand in hand with that reference no longer being carried on the record. Whether the feature reference object could sit outside the replacements still needs a look.

Tests should pin down several things. A preview for each insert mode, including NewPart and a part-set SelectedParts, should produce the same document as a real insert. Regenerating with fewer outputs should leave groups with their surviving ids in their original order, and the base document's groups should change the same way. Emptying an item that has an assembly occurrence should throw before anything changes. A direct edit on a non-replaced object should survive regeneration, and an edit on a replaced object should be dropped.